The suit attachment static data table gives each attachment its ID as a bare number (1 to 5). Any other code that needs to refer to a particular attachment, such as Detection Slowdown or Time Disruptor, has to repeat those same magic numbers. Nothing ties them to the table, so a mismatch would go unnoticed. I want each attachment's ID to come from a single named definition that both the table and the rest of the game can use. The numeric values must stay exactly as they are today, so existing lookups and saved data keep working.

Today the table's initialisation builds five SuitAttachmentStaticData entries. It passes the literal IDs 1 through 5, alongside an EInventoryID, an EAttachmentSlotType and a display name, then sets TableInitialized so the work happens once. The IDs appear only as inline numbers. Gameplay code that wants to ask "is the Combo Multiplier equipped?" or look up the Core Infiltrator entry must write 2 or 5 by hand. That spreads knowledge of the numbering around the codebase and makes reordering or adding attachments error-prone.

My plan is to replace each literal with a named constant from a shared SuitAttachmentConsts holder: Head_DetectionSlowdownID, Head_ComboMultiplierID, Shoulder_AlertJammerID, Shoulder_TimeDisruptorID and Chest_CoreInfiltratorID. The names follow the slot-then-ability pattern the EInventoryID values already use. The table then becomes one consumer of these IDs, and other code can reference them the same way. I still need to confirm that the constants class exists with these members. Nothing else in this file's initialisation changes, because the constructor signature, slot types and names stay the same.

The code also suggests another route: the EInventoryID values are already unique per attachment, so I could key everything on those and drop the numeric ID. That would change the static data's shape and every caller that reads the numeric ID, which is a much larger change than naming the existing numbers. Keeping the numeric ID also leaves any persistence or lookups built on it untouched.

The main risk is values. Each constant must equal the number it replaces: 1 for Detection Slowdown, 2 for Combo Multiplier, 3 for Alert Jammer, 4 for Time Disruptor and 5 for Core Infiltrator. Otherwise lookups by ID would silently hit the wrong entry. The constants also need to be distinct. Declaring them as compile-time constants rather than static readonly fields probably makes sense, so they can be used in switch cases. A test should check that after initialisation each table entry's ID matches its constant, that those constants still equal 1 through 5, and that looking up each constant returns the expected slot type and name.